The voyage, time charter and time charter out bunker simulators each keep their own port-line class, so the per-port bunker figures can't be worked out by one shared routine. The time charter out line should be usable wherever the other two lines are.

The time charter out port line, TimeCharterOutBunkerSimulatorPortViewItem, holds a TimeCharterOutPortItem in Port, plus SeaDay, PortDay, ConsumptionSea, ConsumptionPort, ArrivalRob and DepartureRob. The voyage and time charter lines are moving onto a common base class and a new IBunkerSimulatorPortLine interface, so common bunker code can read days, consumption and supplies and write back the ROBs. The out line needs the same interface.

I won't derive it from the base class, because its names differ (SeaDay rather than SeaDays) and it probably has no PortSupplyItem pair. Renaming would reach into its bindings and callers. Explicit interface members avoid that: BunkerPort maps to Port, which must be a HirePortItem, SeaDays to SeaDay, and the consumption names to their counterparts. ArrivalRob and DepartureRob already match. BunkerType and the supply quantities probably match by name too, but that still needs checking.

A test should read the out line through the interface and confirm each value maps to the right property. It should also confirm that setting the ROBs through the interface changes the line's own ArrivalRob and DepartureRob.